Some tests in this suite check platform plumbing rather than our own behaviour. The tree-view paint test only proves that painting does not throw, and its scroll assertion depends on how user32 is answered off Windows. The suite should cover behaviour that holds on any platform.

DoubleBufferedTreeView_PaintsItsNodes builds a form with a two-node tree, shows it and pumps messages. It then asserts that TreeViewScrollPos is Point.Empty, which its own comment ties to the library's dllmap answering "not scrolled" off Windows. Finally it calls DrawToBitmap and discards the bitmap. Nothing about the painted nodes is checked. The only real assertion is about how the scroll-position call resolves on a given platform, so a pass or a failure says little about our double-buffering code.

I will drop the test rather than try to fix it. Asserting on pixels would tie it to fonts and themes. Keeping only the scroll check would still be a test of platform interop. The other tests in this class, including InputBox_ReturnsTheValueTypedWhenOkIsPressed, stay as they are. I still need to check whether the Point or Bitmap usings are needed anywhere else in the file.